In the shooting state's multi-shot logic, the shared random number is held in a variable named `val`. That name says nothing about the number's role, even though the comment above explains one roll shared by all modifiers. Give it a name that matches the comment, and keep behaviour exactly the same.

Right now the shooting state draws one value from UnityEngine.Random.value into a local called `val`. It then loops over multiShotChances. For each modifier whose ValueA chance is greater than that value, it adds the modifier's ValueB amount to swarm_amount and sets try_swarm. The comment above the loop already calls this value "one roll", shared by all modifiers. The generic name makes the reader connect the two by hand, and it hides the key point: one draw is compared against every chance, not a new draw per modifier.

I'm only renaming the local to `roll` and updating its single use in the comparison. The strict less-than test, the summing of amounts and the per-modifier loop stay as they are. The variable is local, so no other code needs touching. A test would need a fixed random outcome, such as the comment's example of a 0.05 roll firing 5 with chances 0.3 and 0.1. The result should be identical before and after the rename.